The map editor no longer builds against the current engine and content-builder APIs, and it cannot start under Mono. Its editor-state code still uses the old names for the content manager, the builder calls, the selection types, the undo return code, the camera and map post-processing. It also keeps texture names on the map, which the engine no longer does. Its config path is built with hard-coded backslashes, which fails off Windows. The editor should compile and run against the current engine, keep its texture names itself, and find its config file on any platform so it can be tested.

Right now the editor state creates a plain ContentManager and queues textures with Builder.Add. It calls Builder.Build() and treats the returned string as an error message. Texture names live in Map.Textures, kept index-aligned with TextureTable. SelectedTexture is an int index, reset to -1. Selections use Selection.Types.Entity and PolyPoint. PerformOperation pushes onto the undo stack when Do returns ReturnCode.OK. None of that matches the engine any more. The content manager is now episode-aware, the builder exposes AddContent, and Build takes a log callback and returns a bool. The selection types are MapElement and Vertex, the return code is AddToUndoStack, and PostProcess lost a parameter. So this is mostly catching up with APIs that already moved.

The real design question is the texture names. The map probably no longer carries them, so the editor has to own them. I'll add a Textures list on the editor state, index-aligned with TextureTable. That keeps LoadTexturesRelative's invariant as it is: an existing name reuses its slot, a new one is appended to both lists together, and a missing file still gets a null slot. I could have kept the int index for SelectedTexture. But other code probably now refers to textures by asset name, so I'll make it a string, reset to null. I'll also add a lookup that turns an asset name into the loaded texture by comparing GetAssetName of each entry, returning null when nothing matches. NewMap must clear Textures alongside TextureTable, or stale names would stay out of step with an empty table. In LoadMap the copy-then-clear-then-reload pattern now works on the editor's own list, not the map's. Where the names for a freshly loaded map should come from still needs a look.

For the build call, Build reports success as a bool and streams its output through a callback. I'll collect the output in a StringBuilder and surface it as BuildResult only when Build returns false. On success BuildResult is null, so nothing reaches OnConsoleOutput, the same as an empty string did before.

There are two name-resolution fixes. Math.Round inside this namespace probably binds to a Ralrarex.Math namespace now, so I'll write System.Math.Round explicitly. The snapping comment about round-half-to-even still holds, because the same function is called. Camera is ambiguous between renderer namespaces, so I'll spell out DraveTo.Renderer.Camera. The EpisodeContentManager takes an episode argument. The editor has no episode, so I'll pass an empty string, which I expect means the base content only.

PrepareConfigFile concatenates "\\Ralrarex\\Editor" onto ApplicationData. Under Mono that produces a single odd file name rather than nested folders. Using Path.Combine for both the directory and config.txt fixes that on every platform. It also lets a test point ApplicationData somewhere temporary, for example through XDG_CONFIG_HOME, and find config.txt under Ralrarex/Editor.

Tests should cover several things. Starting the editor with no config logs a message naming config.txt and uses the defaults. Saving the config and constructing a new editor state reads it back. Performing an operation that returns AddToUndoStack lands it on the undo stack and marks the map changed. Point selection yields MapElement and Vertex selections at the right indices. On textures, a test should check that reloading an existing name replaces its slot without shifting indices. Missing files should keep TextureTable aligned with Textures, and the name lookup should return null for unknown names.